In the trap interrupt path, the local flag that decides whether the cooldown is refunded is called `shot`. It is true only when the press has not fired yet, so the name says the opposite of what it means. Rename it so the refund logic reads correctly and nobody "fixes" it the wrong way.

When the interrupt runs immediately (`now`), the code computes a boolean. It is true when `States` exists, the current state name is "Action", and the press has not produced its effect yet. For a lever that means `!m_firedThisAction`. Otherwise it is `ShotUnfired(Trap.GetAttackComponent())`. The code then calls `Trap.DisableActionLeavePlayer()`, moves to "Deactivate", and calls `RefundCooldown()` if the flag is set. The comment above it already says the refund applies only to a press that has not fired. The variable, though, is named `shot`, which reads as "already fired", and a reader could easily think the condition is inverted.

I'm renaming it to `unfired` so the name matches both the expression and the comment. This is purely a rename. The condition, the ordering (disable and Deactivate before the refund) and the behaviour stay the same. The variable is local to this block, so nothing else needs updating. No new test is needed. The existing refund-on-unfired-interrupt behaviour should simply still hold.